The piggy-bank store tests each rebuild the same setup inline. They configure the server's piggy bank (base 50, limit 200, shop item 4005, unlocked around now), create a returning player, patch an unlocked bank into the save, and launch the island. The test that has the robot play a level also repeats the ten-step sequence for opening the debug console, turning the robot on and playing level 1021. The same sequence is copied into the challenge and debug-tools tests. I want each of these tests to say only what it checks, so a change to the setup or to the robot flow is made in one place.

Two piggy-bank tests in StoreTests start the same way. Each computes `ntp` from `server.NtpPort` and takes `now` from the UTC clock. It assigns `server.PiggyBank` a one-entry array: id 1, unlock level 1011, a window from an hour ago to a week ahead, buyBase 50, limit 200, factors 1, unlimited buys, shopItemId 4005. It builds a `ReturningPlayer(300, 10, 5, ntp, server.Url)` and patches `piggy-bank-1` into the save with unlockTimstamp ten minutes back. Then it opens `Island(dir, ntp, server.Url)`. The only thing that differs between the two is `storedGems`: 60 in one test, 45 in the other.

I'll pull this into a static helper next to `Island` that takes the `Server` and the stored-gem count and returns the running `GameProcess`. The tests keep their own `using (Server server = Server.Start(0, 0))` so disposal stays visible there. Passing the server in lets the helper read its NTP port and URL and set its piggy-bank config. Returning the process keeps the `using` on the game in the test as well. The `unlockTimstamp` key has to keep its exact spelling, since that is the key the save already uses. A doc comment should note that the base is 50 and the limit 200, because the assertions about what gets stored depend on those numbers.

The second test, with 45 stored, also drives the robot. It taps the top-bar debugger, waits 30 frames, taps robot and close, opens the map1 restaurant, starts the level, skips the story and waits 3600 frames. ChallengeTests repeats this word for word and DebugToolsTests repeats it with one added check, so it belongs on `GameProcess` as an instance method that returns the final `tree`.

One difference matters. DebugToolsTests checks for `label "Robot On"` in the tree between tapping robot and tapping close. If the shared method only returned the final tree, that check would be lost, because the console is closed by then. So the method runs `tree` right after the robot tap. DebugToolsTests can then check the output with `game.Printed(...)` if that helper searches the accumulated output; that is worth confirming. The extra `tree` call should not affect the other callers.

Callers keep their own checks on the returned tree. StoreTests asserts `level_successful`. ChallengeTests keeps its regex for `progress "1/3"` followed by `level_successful`. After that each test goes on as before: StoreTests quits and reads the save, ChallengeTests taps continue. The helper's name describes what it does from the island, and its comment should say it plays level 1021 and that the console tree is printed along the way.

There is no new behaviour to test. The existing tests are the check, and they should pass unchanged. The piggy-bank tests should still see `stored "60"` in the bank, and the 45-gem case should store only the 5 diamonds that reach the base of 50. DebugToolsTests should still see "Robot On" and level 1021 recorded as passed. If the "Robot On" check fails, the likely cause is that `Printed` does not cover the intermediate `tree` output, rather than a problem with the robot.